Brightness and contrast adjustments give wrong results on indexed-colour pictures such as GIFs, which load as 8bpp indexed. The output colours do not match the source plus the requested change. Indexed input should be adjusted exactly as a 24-bit picture would be.

The pixel routines SetContrast and the brightness step need three bytes per pixel. So when contrast or brightness is non-zero and IsIndexedPixelFormat reports an indexed format, the code converts the image first. Today it does this with Bitmap.Clone and a target of Format24bppRgb. Clone is probably unreliable for going from an indexed palette to RGB, so the adjusted output comes out wrong. I will instead create a new 24bpp bitmap of the same size, get a Graphics for it, and DrawImage the source onto it. DrawImage resolves the palette into real colours. Graphics.FromImage cannot target an indexed bitmap, but the target here is a fresh RGB one, so that limit does not bite. I pass the width and height explicitly so that a resolution mismatch cannot rescale the picture.

The indexed test should use a GIF, because that reliably loads as 8bpp indexed. It should check a pixel in the right half, where the source grey is 200. After the adjustment that pixel should land in the 220–240 band, not some unrelated value. The test helper can then just save in a chosen ImageFormat. I will also switch its exe lookup to the AppDomain base directory.